In the design editor's assembly mode, a confirmed step's row in the step list does not show or edit its data. The order label, name, summaries, expand state, playback highlight, per-step number fields and duration all come up empty or stale. Renames and duration edits typed in the row do not reach the step. The row also carries no usable automation ids, so UI tests cannot find a step by its id. Each step row should reflect and edit its own step, and expose stable automation ids based on the step's id.

The step row builder in the assembly panel builds its controls in code and wires each one with a string Binding against the row's DataContext. Every path it uses has a Step or Details flavoured name: StepPanelAutomationId, StepNumberLabel, StepDragToolTip, IsStepSelected, DetailsStepName, IsStepExpanded, StepDescriptionSummary, StepStatusSummary, AssemblyNumberFields, StepNumberField and the rest. Avalonia does not throw when a path is missing. It logs and leaves the target at its default, so the row renders as an empty shell. The TwoWay bindings on the name field and the duration editor then have nothing to write to.

The rows are about to be produced by an ItemTemplate typed on AssemblyStepRow, set in the panel's constructor, so the binding paths have to match that row type's members. As far as I can tell its members are AutomationId, OrderText, DragLabel, DragAutomationId, IsPlaybackCurrent, Name, IsExpanded, MotionSummary, TargetSummary, NameLabel, NameAutomationId, NameInputAutomationId, Fields and a Duration field object with Label, Unit, Value, AutomationId and InputAutomationId. I still want to check each one against the class before settling on it. Probably IsPlaybackCurrent is the right thing to drive the expand button's selected state, because the row type seems to track playback rather than selection.

I could add forwarding properties with the old names to the row type. I am not doing that: it would double the surface and hide the mismatch. Renaming the paths in the builder keeps a single vocabulary between the row model and its view. The constructor already sets templates for the other lists, including the one that builds numeric rows for AssemblyNumberField items. So the nested Fields list should use the scalar parameter row builder, which takes no service provider, instead of the number-field builder that did. The constructor passes null! as the step row's service provider. The note beside it says it only reaches LocExtension, which does not read it, so the details button's localized content should still resolve.

A few details need to survive the rename. The expand and details buttons bind the same AutomationId as the border and add ".Expand" and ".Details" through StringFormat. That keeps the three ids distinct, and the comment that describes this must name the new path. The two chevrons bind IsExpanded and "!IsExpanded", so exactly one is visible at a time. The details panel binds IsVisible to IsExpanded. Collapsed details are only hidden, so their bindings stay live and an edit made before collapsing is not lost. The title text, the expand tooltip and the name field all share Name, so a rename updates them as the user types. The duration editor keeps its Step of 0.1, Minimum of 0.01, Maximum of 3600 and three decimal places.

Within the builder, the comments that mention DetailsStepName and IsStepExpanded need the new names. I also want a quick search for any other place that still looks for the old automation ids.

The test should drive the real flow. It should create a design with two nameplate parts, switch to assembly mode and pick a part. It then adds a translate step named "Lift" with a duration of 2, applies it and confirms the draft. After that it should assert there is a single step with the text "Lift". It should also assert that a visible control carries the automation id "Design.Assembly.StepRow." plus the step's id in "N" format. That pins the border's AutomationId binding end to end and shows the row was built from the template at all. Checking that the preview moves the part during playback would cover the playback side as well.